Two hunter tests each start a teleport with the same long reflective line: a coroutine built from TeleportToPosition and stored in activeTeleportCoroutine so that death can stop it. The copies are hard to read and could drift apart. I want one shared way of starting a teleport in the test class so both tests set up the teleport identically.

At present the teleport-reaching test and the test that kills the hunter during a teleport both do the same three things inline. They call TeleportToPosition through Play.Call with a target Vector2 and cast the result to IEnumerator. They start it with hunter.StartCoroutine. Then they write the handle into activeTeleportCoroutine with EngineHost.Set. That last write matters because it mirrors what the hunter's own checks do, and it keeps the coroutine where the death path can find and stop it. If a copy ever left out that write, the death test would stop testing what it claims to test.

I'll add a small private static helper next to Put and the other helpers. It takes the hunter and the target position, and a comment will explain why it stores the handle. I'll replace both inline lines with calls to it, keeping the targets (-15, 0) and (0, 0) unchanged, so neither test's behaviour changes. I don't need a new test. The two existing ones already pin this down: one checks Reaches(8f, 0f, 1.5f) after a teleport to (-15, 0), and the other checks that setting Health to 0 during a teleport works through the stored coroutine.